Two small bugs in the game controller. First, a mouse release counts as a tap if it moved under 2 pixels on either axis, so a mostly horizontal or mostly vertical drag fires a tap. A tap should only register when the press barely moved at all. Second, the in-game clock and the end-of-round timer round the seconds instead of dropping the fraction, so a value like 59.6 s shows "60". Both clocks should show whole elapsed seconds, never 60.

On mouse button up, the tap check compares the current mouse position with tPos. It joins the two axis checks with OR, so the tap passes if either the x or the y difference is under 2. A pure horizontal swipe has almost no y change, so it passes and triggers the tap logic guarded by complete, gameOver, isPause and startGame. The comment even states this behaviour, but it is not what a tap means. The fix is to require both axes under 2 pixels by using AND, and to rewrite the comment to match. I keep the 2-pixel threshold and the strict less-than.

The clock builds minutes with Mathf.Floor, but it formats seconds as (timer % 60).ToString("00"). That format rounds, so values from 59.5 up to just under 60 read "60", giving displays like "00 : 60". The results box in the round-end code has the same flaw on (180f - timer) % 60. Wrapping both seconds values in Mathf.Floor matches how minutes are computed and keeps seconds in the range 0 to 59. The misleading comment about rounding goes.

I leave the 180 s round-length assumption in the results text as it is. Tests should cover two cases: a release after a one-axis drag larger than 2 pixels does not count as a tap, and a release within 2 pixels on both axes does. They should also check that a timer just below a minute boundary shows "59", not "60", in both the clock and the results box.